Notebook loading breaks on devices whose system language uses a comma as the decimal separator, such as Spanish or Catalan. Decimal values read from the notebook plists, like the placeholder setting and the version, come out wrong or make loading fail. Loading also fails outright when a notebook's narration has no entry for Catalan or for the user's active language, and one loading path reads the narration before it has been set. Notebooks should load the same on every device locale, and missing narration languages should never stop a notebook from opening.

The controller builds notebooks from plist dictionaries and calls float.Parse on text values in several places. It parses "txtPlaceholder" into CreatePlaceholderDraggableElements in three loading paths, and it parses "version" after swapping commas for dots. None of these calls passes a culture, so they use the device's current culture. Under a comma-decimal culture the dot is a grouping character, so a value like "0.5" is misread or throws. The comma-to-dot swap on the version makes this worse, because it forces the dot form that such a culture reads wrongly.

I will pass CultureInfo.InvariantCulture to every one of these parses and add the System.Globalization import. I keep the existing comma replacement on the version. Under the invariant culture it now does what it was meant to do: plist authors who wrote "1,0" still get 1.0. I considered setting the thread culture once at startup. That would change formatting across the whole app, and it would depend on code outside this class, so parsing explicitly at each call is the narrower fix. The "(string)" casts on "txtPlaceholder" stay as they are. A non-string value there would still fail, but that is a separate matter.

The narration logging is the other cause of failures. One path logs notebook.Narration["CAT"], and the indexer throws KeyNotFoundException when a notebook has no Catalan narration. A log line should never abort a load. In the later path, a log reads notebook.Narration[GameState.Instance.ActiveUserLanguaje] before the "narration" key has been checked or assigned. That means it either dereferences a Narration that may not be set yet, or indexes a dictionary that may lack the key. I will delete that early log entirely, since it has nothing valid to report. The remaining two logs will use TryGetValue, so a missing language logs an empty value instead of throwing. The dictionary is keyed by object, and the active language is probably a string, so lookup by equality should behave as it does now.

Nothing else in this class needs to change for these fixes. Any other code that reads Narration by indexer after loading could hit the same missing-key problem and still needs a look. Other parts of the app are also being hardened in the same pass, such as the prayer and video scenes, but they don't affect this class.

Tests should set the current culture to es-ES and load a plist with "txtPlaceholder" of "0.5" and a version of "1.0". They should assert that the placeholder value is 0.5 and that no exception is thrown. A second case should load a notebook whose narration lacks "CAT" and the active language, and confirm it loads without throwing. A third should cover a notebook with no narration at all on the later path.